The border-painting code in this form's paint handler uses misleading, misspelled names for the limit each tiled edge stops at. "topRightAvaiableSpace", "LeftBottonLeftAvaiableSpace", "RightBottomLeftAvaiableSpace" and "bottomTileRightAvaiableHeight" are inconsistently cased, misspelled ("Avaiable", "Botton"), and sometimes wrong: one is called a height but holds a width. This makes the tiling loops hard to read and easy to get wrong when maintained. The names should say which edge's tiles they limit and in which direction, follow local camelCase, and match the clearer naming used in the other bordered forms. Drawing behaviour must not change.

The paint handler draws a framed border. It places four corner bitmaps and then tiles the top, left, right and bottom edge bitmaps between them. Each edge loop works out a coordinate where tiling must stop: the form's width or height minus the size of the corner on the far end. It steps by the tile's own width or height while the position is below that stop. Each step clips the last tile with Math.Min so it never runs into the corner. The logic is fine. The names for those stop coordinates are the problem.

Those names fail in several ways. "topRightAvaiableSpace" calls an x coordinate a space. "LeftBottonLeftAvaiableSpace" and "RightBottomLeftAvaiableSpace" begin with a capital letter like a property and misspell words. The second one also says "Left" while it measures the right edge against bitmapBottomRightCorner. "bottomTileRightAvaiableHeight" calls itself a height, but it is this.Width minus a corner's width. Someone editing these loops could easily trust the wrong name and subtract the wrong dimension.

I'll rename them after the same pattern: the edge being tiled, then the side being bounded, then "Limit". That gives topTileRightLimit, leftTileBottomLimit, rightTileBottomLimit and bottomTileRightLimit. "Limit" fits because the value is an exclusive bound on the loop variable, not a size. This matches names chosen for the same pattern in a sibling form, such as topTileRightLimit and leftTileBottomLimit. Another sibling uses "MarginY"/"MarginX" suffixes. I considered copying that, but "margin" suggests a gap rather than a coordinate, so "Limit" is the clearer choice here. I'm leaving the loop variables x and y and the local toDraw as they are. They are short, scoped to the loop, and clear enough. Renaming them would only add churn. I'm also not restructuring the four near-identical loops into a helper. That would be a behaviour-bearing refactor, and the goal here is naming only.

Each variable is used in exactly three places: the declaration, the loop condition, and the Math.Min argument. All three must change together in each region, or the file won't compile. The expressions stay the same. Width minus bitmapTopRightCorner.Width, Height minus bitmapBottomLeftCorner.Height, Height minus bitmapBottomRightCorner.Height, and Width minus bitmapBottomRightCorner.Width keep their meaning. The DrawImage calls, rectangles and GraphicsUnit.Pixel arguments don't change. Edge cases, such as a form smaller than the corners (the loop never runs) or a final partial tile, behave exactly as before. I should still search the file in case any of the old names appear somewhere beyond these regions.

Since this is a pure rename, there is no new behaviour to test. A useful check is that painting the border produces the same pixels at several sizes. That means a size where the edge length is an exact multiple of the tile, one that leaves a partial final tile, and one smaller than the corners. A build passing with no stale references is the main confirmation.